With the in-memory core, opening a second session and then disconnecting one of them goes wrong. The first session's wandering-monster drip keeps firing, because nothing ever stops it. Disconnecting either session stops the drip of whichever session connected last, so the session that is still open goes quiet. Each session's drip should run until that session disconnects, and no longer.

Right now InMemoryCore keeps one nullable Timer field, _drip. Each Connect assigns a new timer to it without disposing the one already there, so an earlier session's timer leaks and keeps calling EmitLine for its session. Disconnect ignores its session argument and disposes whatever _drip holds, which is the latest session's timer. Disconnecting the first of two sessions therefore silences the second and leaves the first dripping. Dispose has the same blind spot and only cleans up the last timer.

I'll key the timers by session id in a dictionary. Connect stores the new timer under its id. Disconnect removes the entry for its own session and disposes it only if one was there, so an unknown or repeated disconnect is a harmless no-op. The Closed state event still fires either way. Dispose walks every remaining timer. I could dispose the old timer inside Connect instead, but then every session except the newest would lose its drip, which is still wrong. Timer callbacks never touch the dictionary, so I'm leaving thread safety alone; Connect and Disconnect racing each other probably needs a look. The comment above the timer also needs updating. A test should connect two sessions, disconnect the first, and poll Drain until the second session's monster line appears. It should also check that no monster line ever shows up for the first session.